Two movement bugs need fixing. A jump from the ground does not lift the player, because the player gets snapped back down right away. Running off a movable platform onto a ground collider that has no meSurface component breaks the run, with the player failing to carry on or an exception being thrown. Both cases should just keep going.

Each step, the controller casts rayVertical with a length of Mathf.Abs(deltaY) + minimumOffset. It does this without regard to the sign of deltaY. On an upward step, such as the first frames of a jump, the absolute value still gives the ray enough reach to find the ground just below, so the grounding branch runs and probably pins the player to the surface. I will allow the cast only when deltaY < 0, so a rising step is left as it is. That keeps the existing reach logic for falls instead of changing the ray's length or direction.

The second bug is in the grounding branch. It assigns surfaceObject from GetComponent<meSurface>() before the null check, so a collider with no meSurface leaves surfaceObject null while surfaceType stays at the old value, such as PlatformMovable. Later code that reads surfaceObject for the movable-platform case probably dereferences it. I will set surfaceObject only inside the null check, so a plain collider keeps the last surface and its type. Tests should cover two cases. First, a jump rises above y 1 within ten frames. Second, running from a movable platform onto a plain box collider reaches x 20 with no exceptions.